In the value selector control, the context menu goes wrong when the value list contains null or empty strings. Those entries get no menu item, so choosing an item after a skipped entry selects the wrong value, and the check mark lands on the wrong item. Menu selection and the check mark should always match the actual value, whatever empty entries the list has.

When the menu is rebuilt, the code walks m_valList and adds a ToolStripMenuItem only for strings that are non-null and non-empty. Two other places then treat the menu position as if it were the value index. OnClick_mnuItem takes ContextMenuStrip.Items.IndexOf(mi) and passes it to ValueIndex. The check-mark update compares currIndex against m_currValIndex. Once an empty entry is skipped, every later item sits one or more positions lower than its value, so clicking it selects an earlier value and the check mark is offset. The existing comments already point out this drift.

I'll record each item's value index in its Tag while building the menu. I keep a counter that advances for every entry, skipped or not, and assign it to item.Tag. The click handler and the check-mark loop then read (int)Tag instead of using positions. The alternative is to add a placeholder item for empty entries, but that changes what the user sees, and storing the index on the item costs less. The check-mark code casts with "as ToolStripMenuItem" and skips nulls, so any non-item entries are still ignored. The cast of Tag assumes every menu item was created here. If something else adds items to the strip, that needs a look. A test should use a list like "a", "", "b": clicking "b" must give ValueIndex 2, and only "b" should be checked when index 2 is current.